The Storage sample carries compiler noise: it imports System.Windows.Media.Animation, which it never uses, and spells out explicit string type arguments on the StateManager calls for the "Menu1" label. I want it tidied, with no change in behaviour, so it reads cleanly alongside the other samples.

Right now the Storage game builds its change-label menu from StateManager.Get<string>("Menu1", "Change Label") and saves the new label with Store<string>("Menu1", theInfo). Both generic arguments are redundant: the default "Change Label" is a string and theInfo is assigned to _changeMenu.Text, so the compiler can probably infer string in both calls. Dropping the explicit type arguments keeps the same calls and the same key. The unused Animation using is just leftover template boilerplate, the same cruft I'm stripping from the other samples' usings. The one risk is inference. If Get has overloads where "Change Label" could bind differently, a different overload could be picked, so I still need a look at StateManager's signatures.

Nothing else in this file has to move. I'm not introducing any new API. A test should pin down that the menu still shows "Change Label" on first run. It should also check that a stored label reappears under "Menu1" after a restart.